The local that holds the "C_Run" clip in the wolf's animation setup is named `galopEn`. The name is misleading: it reads like a flag or a state, not an animation clip, and it sits right next to the `galop` playable. The variable should carry a name that plainly says it is the clip, so the setup reads correctly. Behaviour must stay exactly the same.

The setup takes the Animator from the children. If a runtime controller exists, it looks for the first animation clip named "C_Run" and stores it in `galopEn`. When no clip is found, it returns early. Otherwise it builds the `LouveDetente` graph and wraps the clip in the `galop` playable at speed 0, with the `sortie` output at weight 0. It then reads `dureeGalop` from the clip's length and plays the graph. The trouble is that `galopEn` and `galop` differ by two letters but hold different kinds of thing, one a raw AnimationClip and one a playable. Someone reading `galop.SetSpeed` next to `galopEn.length` can easily mix them up.

I rename the local to `clipGalop` and update its four uses: the null check, `AnimationClipPlayable.Create`, the length read, and the declaration. I leave the fields `galop`, `graphe`, `sortie` and `dureeGalop` alone, because they are probably used elsewhere in the class. The null path, the clip lookup and the exception handling stay as they are. I am making similar naming cleanups in the howl code at the same time. There is nothing new to test. The existing behaviour, with no graph when "C_Run" is missing and `dureeGalop` equal to the clip length when it is present, should still hold.